When exporting to XLSB, an entry that covers only a single column writes its end column using ColumnEnd even though that value is probably empty or unset for that case. The output is then malformed, or the export fails. The end reference should repeat the start column so the workbook stays valid.

In this block the writer emits ColumnStart as a length-prefixed UTF-16 string, then a zero byte and the ushort 2, and then ColumnEnd in the same length-prefixed form. A `notlonely` flag is already in scope here. It probably marks whether the entry spans more than one column. When it is false, ColumnEnd is likely empty or null. An empty value gives a zero-length end reference. A null value throws on `.Length` after the start column is written but before the end reference is written. Either way the record breaks.

I could fill in ColumnEnd wherever these entries are built. But the flag is already available at this point, and other code may rely on ColumnEnd staying unset for single-column entries. So I will pick `notlonely ? ColumnEnd : ColumnStart` here. The length prefix and the byte payload must both use that same chosen string, or the length will not match the bytes. A test should export a single-column entry and check that the end string equals the start string with the matching length. It should also check that the bytes for multi-column entries stay as they were.